Two problems with account masters. First, when an account is edited and saved in a later working year, its opening-balance entry moves to 1 April of the current year. It should keep the date from the year the account was first saved, so opening balances don't drift on every edit. Second, a salesman added from a voucher's add-salesman prompt gets no department, so the vouchers that list salesmen don't show the new person.

In Store, the opening balance is posted through PropGetSet.InsertLedgerList with entity type 2, always dated new DateTime(PropGetSet.CurrentYear, 4, 1). PropGetSet.LedgerEntry(2, lst, a.id) then replaces the earlier opening entry. So any later save, even one that only fixes a name, redates the opening balance into whatever year is current. Before the replacement, I can read vm.ledger_tran_tbl for the existing row with entity_type_id 2 and tran_main_id equal to a.id and reuse its date. Only when there is none, as on a first save or when the balance was zero before, do I fall back to 1 April of the current year. Remembering the year on the account row itself would be an alternative, but it needs a new column, and the ledger row already holds the date. The lookup has to run before LedgerEntry, which is where it sits. An open question is whether vm.ledger_tran_tbl reflects the stored rows at that point. That probably holds, but it needs a look.

For employees, the voucher prompt opens this form with fromMain set. Vouchers list salesmen from Sales, which is department 1. I default Department to 1 only when fromMain is set, the kind is "employee" and Department is still empty. An explicit choice is kept, and employees created from the master list are unaffected. The summary comment changes to say the opening entry is dated in the year of first save.

Tests should pin three things. Re-saving an account in a later year keeps its original opening date. A first save still uses 1 April of the current year. An employee added via the prompt lands in department 1.